Fetching received invoices sorted by receipt date fails when the paginated fetch returns nothing. This happens when the server reports no total. The method then dereferences null and throws. It should still return the invoices from the first page, sorted by receipt date.

Right now the method calls the local GetFattureRicezione helper with the criteria, asks for "DATARICEZIONE" ascending, and reads .Fatture straight off the result. Judging from the intended comment, that helper probably returns null when the response carries no total, presumably because it uses the total to decide how many pages to merge. In that case the .Fatture access throws. The fix is to fall back to a direct call to ServiceFattRicApi.GetFattureRicezione with the same arguments plus _token.AccessToken, and use its response instead. I could make the helper itself never return null. But its null probably means something to other callers, so I would rather keep the fallback local. The helper's null handling and any other callers still need a look.

After the fallback, the existing stable OrderBy stays the same. It still treats a missing DataRicezione as DateTime.MinValue. One gap remains: the direct call could itself return null, or return a null Fatture. A test should fake a helper response with no total and check that the first page comes back sorted, with undated invoices first.